Several forms and menu tools in the program do not compile against the business layer. They expect to keep a file under a program section and key, to list and save OLAP cube views of a report, and to store named variables for a session so a report can read them, but the business layer offers none of these. They also call the menu builder's folder and option creation with only a parent and a text, while both calls now demand every argument. The business layer should support these uses so the project builds and these features can store their data.

Right now the `eBook.BusinessLayer` namespace has `CLS_Bitacora` for the log and little else that these callers need. Nothing reads or writes `dbFileAttach`, `dbOLAPCube` or `dbSESS_VARS`. In the Estuder menu class, `CreateMenuItem` requires a description and a program code. `CreateMenuOption` requires description, option type, target and parameters before its optional tail. So a call like "create this folder under that parent" with two arguments fails. It fails before any runtime question comes up.

For files and cubes I follow the pattern already in use: a class inheriting `CLS_BaseDataObject`, using its `ConnectionString` and the shared `FindOne`, `Db.FindBy` and `Db.Save` helpers. A file is found by `ProgramSec` and `IdSec` together, so `GetFileAttach` passes both to `FindOne` and returns Nothing when there is no row. Callers pass a third Boolean, probably asking whether to load the file's content. I accept it but ignore it, because one query that always reads the data is simpler and gives callers everything they might want. The summary says so, so nobody expects a lighter read. The cube class needs a filter-based `FindBy` returning a list and a `Save`. Nothing more is called for.

Session variables are different. Callers construct the class with a session key and call `putVar` with a name and a value; there is no connection string property to set. So `CLS_SESS_VARS` does not inherit the base object. It keeps the session and issues its statements through `Exec` with an empty connection string. I still need to check that `Exec` treats an empty string as the program's default connection. For storing, I delete the row for that session and name, then insert the new one. That keeps a single row per name without a separate existence check. The value column is text, so Nothing becomes an empty string and anything else goes through `ToString`.

For the menu methods I could add overloads with fewer parameters. But `CreateMenuOption` already accepts two calling shapes at runtime: if `parameters` is a `Byte()`, it is really the icon and the remaining strings shift left. Adding overloads next to Object-typed parameters invites ambiguous calls. Making the trailing parameters optional keeps one entry point and the existing shift logic. With `parameters` defaulting to Nothing, the `TypeOf ... Is Byte()` test is false, so the program code comes from `b`, which defaults to empty. `CreateMenuItem` simply gets empty defaults for description and program code, and its find-or-insert behaviour on `IDPADRE00` and `OPCION00` stays as it is.

Alongside this, the internal books need a `Save` for database connections and lookups by numeric id for integrator and semaphore configs. The connection editor and the menu option dispatch probably use these. I should look through the remaining callers for any other member they expect from these classes.

A test should pin down the following. Calling `putVar` twice with the same name leaves one row holding the latest value. A Nothing value is stored as an empty string. `GetFileAttach` matches on both section and key and returns the same row whatever the Boolean says. `CreateMenuItem` with just a parent and text returns the existing id when the folder exists and inserts one with empty description and program code otherwise. `CreateMenuOption` accepts both the parameters-first and icon-first shapes and also a bare parent and text.